Step results are moving to the Passed/Failed naming, with no separate error outcome. This off-current step still reports Pass, Fail and TestError. It should report invalid or missing test-set data as a failure, so every step speaks the same result vocabulary.

Right now the step logs an error and returns StepResult.TestError in two cases: the test set returns data that fails validation, or no data arrives, which covers a timeout. ProcessReadings starts from Pass and checks every channel against the single "PCB_Off_Current_uA" limit. Any result other than Pass sets the step to Fail, and the loop keeps going so every channel is logged. To match the new naming I map Pass to Passed and Fail to Failed. Both TestError returns become Failed rather than some other value, because the goal is one shared pair of outcomes across steps. Folding a data problem into a limit failure loses that distinction in the result, but the Log.Error text still tells the two cases apart. I keep the comparison as "!= Passed" so any non-pass result from CheckLimits still counts as a failure.

One edge case: an empty reading array still yields Passed, because the loop never runs. That behaviour is unchanged, so I leave it alone. Other steps in the solution that use Pass, Fail, TestError or Error need the same update. Unknown probably still exists, but the enum itself needs a look. Tests should pin down four cases: invalid data returns Failed, a timeout returns Failed, one bad channel fails the step, and all channels in range pass.